On machines whose locale uses a comma as the decimal separator, the converter writes values like "3,5" into comma-separated output, which corrupts the columns. It also misreads filter frequencies such as "3.0". Output and parsing should behave the same in every locale, and the tests should prove it.

Numbers are currently formatted with ToString("####0.0#") and filter strings are read with Double.Parse, both with no culture given. Under de-DE this produces "3,5", which collides with the comma delimiter, and "3.0" either fails to parse or parses as 30. No exception reaches the catch blocks, so the filter silently applies at 30 instead of 3. My fix is to pass InvariantCulture at each format and parse site, not to change the delimiter. The tests also need a way to force a comma locale. I am adding a disposable helper to the test utilities. It sets both CurrentCulture and DefaultThreadCurrentCulture to de-DE, because the form runs the conversion through BeginInvoke on a different thread, which probably would not inherit the test thread's culture otherwise.

Dispose restores the saved culture on the calling thread and resets the default to null. That assumes it is disposed on the same thread, and that the default was null before. The tests should wrap the filter setup, the epoch writing and the full form conversions in this helper. They should then assert that the output keeps dot decimals and that the 3.0 filter actually takes effect.